The wrappers for the rogue shooting debuffs, including this one for 舞影重重 and its nested closure class, do not build. The code that looks up and calls native members (the Point, BuffType and Description getters, OnSelect, the constructor, the closure's board field and its lambda) has nowhere to keep the lookup results. These wrappers should compile and bind to their native members so the debuffs can be read and selected from managed code.

The static constructor of BaseDebuffPublicInPoTrBuStDegeOnInge10 resolves its class pointer first, and its comment says every native member lookup after that depends on it. The lookups and the member bodies that call through them probably assign and read per-member pointer fields. Those fields are not declared in either the outer class or __c__DisplayClass6_0, so the type cannot compile. The fix is to declare them as private static readonly IntPtr, one per field or method. A static readonly field is written once in the type initializer and never again, which fits. I could turn them into lazy properties or mutable statics, but that would change every place that uses them for no benefit. Each name has to match the code that uses it exactly, suffix included. The closure's lambda here is _OnSelect_b__0_Internal_Void_0, while the 秽土转生 closure uses an _Object_0 variant, so I'll check each class's name against its own bodies.

The same gap is in the sibling debuffs, and each needs its own set. Some of them also have a locked field. 战个痛快 also has a token field and an async state machine struct with its own field and method pointers. The nested closure resolves its class through the outer class pointer, so the outer type initializer has to run first. A test should confirm the build, then check that every pointer is non-zero after type initialization and that reading Point and Description works on a live instance.